The async completion callbacks in the web service client proxies sometimes throw a NullReferenceException. This happens when code detaches its completion handler (AddCompleted, LoadCompleted, UpdateCompleted, Load1…Load3, LoadSlim…LoadSlim2, GetLastResult) on one thread while a call is finishing on another. The crash happens on a worker or sync-context thread, far from the caller. The completed call's result is then never delivered. Unsubscribing at any moment should never make completion blow up. If a handler was attached when completion began, it should get the result. If none was, the result should be dropped quietly, as it is today. Please fix this across every proxy.

Each On…OperationCompleted method in this proxy calls this.Validate() and then reads the backing delegate field, such as Add_CompletedDelegate or Load_CompletedDelegate, to test it for null. If the field is non-null, the method casts arg to InvokeCompletedEventArgs and reads the same field a second time to invoke it. It passes a freshly built …CompletedEventArgs that copies Results, Error, Cancelled and UserState. The field is read twice, and nothing stops another thread from changing it in between.

That gap is the cause. If the last subscriber is removed after the null test passes but before the invocation, the second read returns null. The call then throws a NullReferenceException inside the completion callback. The exception surfaces wherever the protocol base runs that callback, and the result of a call that actually finished is lost. The comments above several of these methods already say that with no subscriber the results are dropped "without notice". The intended behaviour for a missing handler is a quiet no-op, not an exception.

My fix is to read the field exactly once into a local of the matching handler type, such as AddCompletedEventHandler, LoadCompletedEventHandler, or Load1CompletedEventHandler. Then I test that local and invoke it. Delegates are immutable, and subscribe or unsubscribe replaces the field with a new instance. A copy taken once therefore stays stable no matter what other threads do. I considered the null-conditional invoke, which does the same single read more tersely. I would rather not assume the project's C# language version in code that otherwise keeps the older explicit style, with parenthesised conditions and fully qualified casts. A lock around the check and call would also work, but it would hold a lock while user code runs and invite deadlocks. It also adds nothing the local copy doesn't give. I keep the explicit copy so all ten methods read the same way as their neighbours.

One consequence to accept: a handler removed after the copy is taken may still be called once. That is the standard .NET event-raising behaviour, and handlers have to tolerate it anyway. The method order stays as it is. Validate() still runs first, the cast still happens only when there is a subscriber, and with no subscriber nothing is built or raised. The existing comments about dropped results and the Results layout still hold, so I leave them where they sit.

The same double-read pattern exists in the other proxy classes under Welririx.Resources.WebServices. Those use AddCompleted and LoadCompleted directly, or fields like LoadCompletedEvent and UpdateCompletedEvent. I'll apply the identical change there so every proxy behaves consistently. I still need to look through the remaining proxies for any completion method I might miss, for example overloads numbered beyond what I've listed. I'll grep for the "!= null)) {" pattern followed by a direct field invocation.

Tests can't reliably hit the race window. What I can pin down is the contract. With no handler attached, invoking the completion path must not throw. With a handler attached, the handler must receive the proxy as sender and args whose Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. A handler that detaches itself, or another handler, during invocation must not cause an exception. A stress test can subscribe and unsubscribe in a tight loop while completions fire. It should assert that no exception escapes, accepting that it is probabilistic rather than proof.